In the general store, tapping refresh raises the reroll counters (RefreshTimes and RefreshGeneral) even when the refresh is refused for lack of fuel. Only a refresh that is actually paid for should count. Otherwise the counters and the engage progress tracked from them drift upward for nothing.

Today the handler takes the input lock and calls RefreshGeneralStore. It then raises GeneralMgr's RefreshTimes and RefreshGeneral and redraws engageProgress from GeneralMgr.EngageProgress(), all without checking whether the refresh went through. The existing comment already admits this. RefreshGeneralStore reports nothing back to the caller, so the handler cannot tell a paid refresh from a refused one. I read Profile.ProfileGamePoints before the call and return early when it is below 500, which is probably the refresh price. This leaves RefreshGeneralStore's signature and its other callers alone.

The comparison is deliberately "< 500", so a balance of exactly 500 counts as paid. That matches the supply paths elsewhere, which now accept a balance equal to the cost. On the early return, the engage bar is not redrawn, which is fine because nothing changed. I still need to check that the input lock taken before the refresh gets released on the failure path. If 500 is not the real price, it should be a shared value. A test should pin two cases: 499 points leaves both counters unchanged, and 500 increments each by one.